When the comparison image changes while a Gray16 image is still being converted on a background thread, the slower, older conversion can finish last and overwrite the display. The comparison view should always show the image that is currently selected, never a stale earlier one.

For a Gray16 ComparisonImage, the code builds a BitmapSourceConverter on the UI thread and shows the busy spinner. It then awaits Task.Run(NormalizeTiffTo8BitImage) and assigns the result straight to ComparisonImageContainer.Source. If ComparisonImage is replaced during that await, a second conversion starts. Whichever of the two finishes last sets the source, so an outdated image can stay on screen. I plan to capture the image into a local before creating the converter. After the await, I only assign the result if that captured reference still equals ComparisonImage. A reference comparison is enough because the question is "is this still the current image," not "is it equal in content."

Cancelling the earlier task would be another option. The converter takes no cancellation token, though, so a guard after the await is simpler. The finally block still runs for stale results. It probably hides the spinner even while a newer conversion is in flight, which needs a look. A test should replace the image mid-conversion and assert that the container ends up showing the newer image's result.